The UI and gameplay scripts carry a lot of avoidable noise. ConfirmDialog spells out `UnityEngine.` on types and calls even though it already imports the namespaces. Other scripts cast `Instantiate` results with `as GameObject` when that is not needed, keep unused locals, and do needless temporary assignments. This is a readability and warning-cleanup pass. It must not change any runtime behaviour.

In ConfirmDialog the file already has `using UnityEngine.UI;`, and probably `using UnityEngine;` and `using System;` as well, since `Action` and `MonoBehaviour` are used unqualified. So the fully qualified names `UnityEngine.UI.Text`, `UnityEngine.GameObject`, `UnityEngine.Vector3`, `UnityEngine.RectTransform` and `UnityEngine.Vector2` are redundant. `UnityEngine.Object.Destroy` inside a MonoBehaviour resolves to the inherited static `Destroy`. I drop the qualifiers and change nothing else: OnDisable still destroys the gameObject, Start still zeroes the position, sets the scale to one and sets `sizeDelta` to (4, 4), and the listener setters still replace any earlier listener. The one thing to check is whether `System.Object` and `UnityEngine.Object` clash anywhere, but I only use the bare `Destroy`, so that does not arise.

The same sweep touches other scripts. `Instantiate(prefab) as GameObject` becomes plain `Instantiate(prefab)`. That only gives the same type if those fields are declared as GameObject, so that the generic overload returns GameObject; I need to confirm this for each one. The unused `Tween tween` local in ShopPanel goes. The two-step `cameraEndPos` assignment in MainCameraCore collapses into a single `TransformPoint(_cameraEndPos)` call. A test only needs to confirm that everything compiles without new warnings and that dialogs, rewards and the camera path behave exactly as before.